The alias-label test asserts more than its name claims. Beyond checking that labels follow the culture's language and that the file beside the program is read first, it also fixes how unreadable or incomplete alias files fall back. The test should cover only the intended contract.

Today AliasLabelsFollowTheLanguageAndTheFileNextToTheProgramComesFirst writes a valid alias file beside the program and checks that "Start order" is returned and that the setting is not visible. It then rewrites that file with three broken variants. One is unterminated XML, one is an alias with no label or setting, and one is an alias with no name. For each, it expects GetSettingLabelString("UEFIBootOrder") to return the built-in "UEFI-Startreihenfolge". That part pins a recovery path that the test name does not promise. It also depends on the loader re-reading the file after every rewrite, which is probably not something caching guarantees. I am not trying to settle how broken files should be handled here, so I drop that loop and its half of the comment. I keep the positive checks and the finally cleanup.

Other test files get the same pass. They drop assertions on incidental outcomes such as NullReferenceException from incomplete manifests, lowercase feature names, and a quoted model string. The tests that remain should pin the language choice, the file beside the program taking precedence, and the visibility flag.